In the archive replicate-request handler, the result of `GetArchives()` is held in a variable named `dictionary`. That name says what kind of container it is, not what it holds. The handler should read clearly without any change in behaviour. This is part of a wider naming and readability cleanup of the monitor controllers.

In `archiveController_ReplicateRequest` I fetch the archives from `_archiveController.ArchiveModel.GetArchives()`. I return early if the result is null or empty. Otherwise I flatten its entries with `SelectMany`: each entry's `Key` asks for on-demand replications of the names in its `Value`, and each replica is paired with that key. The local is called `dictionary`, which describes the container and not its contents. I rename it to `archives` so it matches the method it comes from. I keep it as a local and do not inline the call, because it is used twice, once for the null-or-empty check and once for the query. Inlining would call `GetArchives()` twice.

This is a pure rename inside one method. The guard, the projection and the resulting `actualArchiveBindings` stay exactly as they are, and nothing outside the method sees the name. It sits with other cleanups in sibling controllers: redundant casts, redundant locals, and misspelled or vague names. No new test is needed. The existing tests for this handler should pass unchanged, and it is enough that the project still builds.